The grid viewer still uses the old names for the grid layout's click regions, its button-region edge, and the event bus's publish call. Those names are being retired across the project, as the data source and extension module code already show. The viewer should use the current API so it keeps building, and column clicks and content-change notifications should keep working as before.

Today `InvokeColumnHandler` walks `GetLayout().ClickAreas`, treating MaxScale as a width added to MinScale and stopping at the first matching area even if it has no handler. The mouse handler decides a click falls in the buttons region when `lMousePosition.X <= GetLayout().GetButtonsRight()`. After hidden flags are applied to measurement data, the viewer calls `EventBus.Publish(DataSourceContentsChanged, ...)`. The data source and extension module code is moving from `Publish` to `Raise`, so this file has to follow. The layout's region collection becomes `Sections`, and the boundary check uses `GetWidth()`. I'm keeping the loop and the inclusive `<=` comparison as they are and only swapping the names.

Renaming is better than leaving shims behind, since other callers are being moved the same way. I still need to confirm that `Sections` holds the same `BrushFilter` entries in the same order, because first-match order matters. I also need to check whether `GetWidth()` marks the same right edge the button region had, or whether clicks further right now count. A test should click just inside and just past that edge and check column handler dispatch. It should also check that `DataSourceContentsChanged` still fires once after hidden flags change on polar, orthogonal or levelling sources.